Silence removal fails to parse ffmpeg's silencedetect output in two cases. On long inputs, progress lines appear between silence lines, so later silences are dropped. On audio-only files there is no "frame=" line at all. Both cases should parse every detected silence.

Right now the parser takes everything from the first "[silencedetect" marker and then cuts at the first "frame=". That assumes ffmpeg prints all silence lines first and a single progress line after them. On a long file, progress lines with "frame=" are interleaved between silence reports, so the cut happens early and every silence after the first progress line is lost. An audio-only input produces no "frame=" at all, so IndexOf returns -1 and Substring throws.

The better anchor is the data itself. I'll end the text at the newline that follows the last "[silencedetect" occurrence. Any progress lines left in the middle are probably harmless, because the later regex extraction (for example GetRegexGroupValue on silence_start) matches only silence fields, though I still need to check the rest of the parsing for that. One catch is that IndexOf('\n', ...) returns -1 when the last silence line is the final line with no newline. A test should cover interleaved progress lines, audio-only output, and output that ends without a trailing newline.